Converting an integer to a byte array with automatic length gives the wrong number of bytes for 0, 1 and exact powers of 256. Converting a list of boxed bytes back to an integer throws. Both conversions should work for any value and element type.

When length is -1, LCvtIntToByteArray works out the required byte count as the ceiling of Math.Log(cpValue, 256). That formula is wrong at the boundaries. For 1 it gives 0 bytes. For 256 it gives 1 byte where 2 are needed. For 65536 it gives 2 where 3 are needed. For 0 the logarithm is negative infinity, so the int cast yields garbage. Floating-point rounding near exact powers is another risk. I will instead start at one byte and add a byte for each shift right by 8 that leaves the value, treated as uint, non-zero. That stays in integer arithmetic, gives 1 byte for 0, and gives 4 bytes for negative input.

In LCvtArrayList2Int, the expression (uint) cpValueArrayList[i] unboxes the element. If the list holds boxed bytes, that unbox throws InvalidCastException. Convert.ToUInt32 with InvariantCulture accepts any numeric boxed type. The file probably needs System.Globalization imported for this. A test should check the produced arrays for 0, 1, 256 and 65536 with length -1, and check that the byte list 0x34, 0x12 yields 0x1234.